Issue 13 job 9 covers play with no game pad, but the pad-connected side goes untested. Today the start program never builds a pad controller, and a script cannot say that a pad is attached. So nobody can check that a connected pad's buttons actually play the game. That means turning the wheel, switching shooters, zooming and shooting. The script interface needs a way to connect a named pad. A test should then prove each button does its job through the game as the start program builds it.

The booster/boss/tutorial tests already cover touch play with no pad. For example, a tap at 540 960 costs one move. There is no pad scenario, though, and the start program registers only the InputManager, not a PadController. I will have the start program add a "GamePad" object with a PadController. Its keys array follows ControllerButtons order (UP, LEFT, RIGHT, BUTA, BUTB) and maps to JoystickButton3, 4, 5, 0 and 1. I also need a "pad NAME" script command that calls UnityHost.ConnectPad with the rest of the line joined by spaces, so names with spaces still work. With no name it throws an ArgumentException. The help text in Program and the comment on Run have to list the new command. I am driving it through the script rather than poking the controller directly, so the test goes through the same input path a player would.

The test starts at level 18 past the tutorials, waits until things settle, and connects "Gamepad". It then checks five things. Holding JoystickButton4 briefly moves columnOnTop to (column - 1 + p) % p, which pins the direction and the wrap-around. JoystickButton1 makes the old shooterCube become nextShooter once settled. JoystickButton3 flips isZoomedOutMode within a second. JoystickButton0 costs exactly one move. Last, no exceptions may be logged. The file header should also say job 9 now covers a connected pad.